When a node's properties are reapplied and they carry no icon name, the node loses the icon it already had. Properties that omit the icon should leave the current icon unchanged, so that the map and device list keep showing the right symbol.

In this view model, `SetProperties` calls the base implementation, reads `ReferencedSceneId`, and then assigns `IconName` from `PropertiesHelper.GetIconName(properties)` with no fallback. A property set that simply omits the icon entry, such as a partial update, therefore overwrites whatever icon the node held, probably with null or a generic default. The fix is to pass the current `IconName` as the fallback. `GetIconName` then returns the stored value whenever the entry is missing. I prefer this to guarding the assignment at the call site, because the helper already owns the lookup and the same fallback pattern can be reused elsewhere.

I still need to check that `PropertiesHelper` has an overload taking a default, or add one, and that an explicitly empty icon name is handled deliberately. The `Ixdalin.MapView.Core.Modules` using is unused here and can go. A test should apply properties that have an icon, then apply properties that lack one, and assert that the first icon remains.